The core library's root namespace is moving from Bravator.Core to Orx.Core, and CardPlayHelper still declares itself in Bravator.Core.Domain.Helpers and imports Bravator.Core namespaces. Once the rest of the code is renamed, this file will not compile and callers will not find the helper. It needs to live under Orx.Core.Domain.Helpers and reference the renamed namespaces so the library builds consistently.

CardPlayHelper is a static class in Bravator.Core.Domain.Helpers whose imports cover Common, Domain and GameData namespaces, all under the Bravator.Core root. Sibling files such as BaseCard, the mission seeding transaction and the messengers are moving to Orx.Core. If this file keeps the old root, its imports point to namespaces that no longer exist and other code in Orx.Core.Domain.Helpers cannot see it. So I move the namespace declaration to Orx.Core.Domain.Helpers and switch each kept Bravator.Core import to its Orx.Core counterpart, keeping the same order and leaving the System imports as they are. This is a mechanical rename, and I keep it that way rather than mixing in refactoring.

Two imports, Bravator.Core.Domain.Actions.Processors and Bravator.Core.Domain.Preconditions, I drop instead of renaming, since the class body probably uses nothing from them. I still need to check that, because any type that does come from them would stop resolving. Elsewhere Constants now needs a using static import, so I also check whether this file refers to constants in a way that depends on that. The compile is the real test here. A full build of the core assembly, plus the existing card-play tests running unchanged, would show that no reference to Bravator remains.